On a row, `row(LI)` quietly asks whether the line item should auto-prompt. That reads like a column lookup and probably gets in the way of the row's normal indexer. Auto-prompt should only be asked for explicitly by name. The answers it gives must not change.

Today `isAutoPrompt` on this row class is marked `Default`, so `row(LI)` with a `LineItemDetailType` argument returns the auto-prompt answer. That answer is True only when `LI.IsAutoPrompt` is set and the row and LI both carry serial tracking, or both carry lot tracking. On a data row, a default indexer that takes something other than a column key is misleading, because `row(x)` looks like reading a field. It can also probably hide or confuse the base row's own `Item` indexer in VB. Making the property non-default and calling it by name is simpler and clearer than adding a separately named wrapper. I would drop the existing default and leave the logic untouched.

Every caller written as `row(LI)` has to become `row.isAutoPrompt(LI)`. I still need to search the project for those uses, because some will only show up as compile errors. The summary comment changes to say the property is read by name. Tests should show the logic is unchanged. Both serial gives True. Both lot gives True. Row HasSerial only with LI IsLot only gives False. Auto-prompt off gives False. A DBNull in whichever flag gets read throws StrongTypingException. HasSerial is read first, and HasLot only if that check fails.